Two things in the main window fall short. First, the option check boxes (Transparency, Colors, Faces, Assembly Structure, Textures, Edges, Lighting, DWF Writer view, Multi-capture) respond to the mouse, through hover and checking, but not to keys pressed while one has focus. A keyboard user should get the same behaviour as a mouse user. Second, the module version lookup finds the module only when the process was started from the program's own folder. When the window is hosted by another executable, such as a test runner, the version is not found. The lookup should always use the folder where the program is installed.

The form wires each option check box to two handlers today: a MouseHover handler, probably for the explanatory hint, and a CheckedChanged handler for the setting itself. This covers m_transparency, m_colors, m_faces, m_structure, m_textures, m_edges, m_lighting, m_defaultView and m_multicapture. Nothing listens for keys on those controls. Someone tabbing through the options can toggle them with the space bar, which the check box handles on its own, but gets none of the other behaviour the form gives mouse users. I want each of these boxes to have its own KeyDown handler, named after the control like the existing ones, and subscribed in the designer initialisation next to the hover and checked-changed lines.

I am keeping one handler per control instead of a single shared handler that switches on sender, because the form already follows the per-control pattern for hover and checked-changed. A shared handler would be the only exception in that block. The subscriptions go into the generated initialisation code, so I will write them in the same form the designer produces, with the fully qualified System.Windows.Forms.KeyEventHandler, so the designer can still open and regenerate the form. The nine handler methods have to exist in the form's code, or the initialisation will not compile. Each one should react only to the keys it means to handle and leave everything else alone, so that Tab, arrows and space keep their normal meaning.

The second problem is in getVersionOfModule. It builds the module path with Path.Combine(Application.StartupPath, moduleName) and then calls GetFileVersionInfoSize on it, returning early when the size is zero. Application.StartupPath is the folder of the executable that started the process, not the folder of this assembly. When the program runs as itself, the two folders are the same. When the form is created inside another host, the path points at the host's folder, the module is not there, and the method takes its size-zero branch. The module ships beside this assembly, so I will take the directory of System.Reflection.Assembly.GetExecutingAssembly().Location and add a short comment explaining why.

There are a few edge cases. Location can be an empty string when an assembly is loaded from bytes instead of a file, and Path.GetDirectoryName would then not give a usable folder. This program is always loaded from disk, so I accept that. A host that shadow-copies assemblies would make Location point to the copy's folder, which probably does not hold the native module. Any runner used for these tests should not shadow-copy, and that setting still needs a look. For the normal start from the program's folder the result is the same as before, so installed users see no difference.

Nothing else in the method needs to change. The handle and size logic, and everything after the path is built, keep working on whatever path they receive. Other places in the form that use Application.StartupPath to find files next to the program probably have the same weakness, and I should check them. I will leave them alone unless they break when hosted.

Tests should open the form the way Main does, then raise a key-down on each option check box by name. They should confirm the form responds as intended and that unrelated keys change nothing. For the version, a test should run the form inside a test host, where the starting executable is not the program, and confirm that the module's version is read instead of the size-zero branch being taken.